In the question dialog's save path for a new question, the local variable holding the order position is named `maxOrderIndex`. It actually holds the next free slot, not the current maximum. The misleading name makes the ordering logic easy to misread. Rename it so the name matches its value, with no change in behaviour.

When a new question is saved in `QuestionDialogViewModel`, the code loads the exam's existing questions via `_unitOfWork.Questions.FindAsync` filtered on `ExamId`. If any exist, it takes their largest `OrderIndex`, adds one, and clamps the result to at least 1 with `Math.Max`. If none exist, it uses 1. The result goes into `OrderIndex` on the new `Question`. So the value is the position after the current maximum, yet it is stored in `maxOrderIndex`. Someone reading later could easily think the new question shares the top index, or "fix" it by adding another one.

I'm only renaming it to `nextOrderIndex` and updating its single use in the initializer. The expression, the clamp and the empty-exam fallback stay as they are. The variable is local, so nothing elsewhere refers to it. Behaviour is unchanged, so existing tests on order assignment, if any, should pass untouched.